In the menu, gamepad presses do not behave as one-shot events. A press that is flagged in one frame is never cleared at the start of the next, so it can keep triggering menu actions after the frame it happened in. The fresh read taken after edge detection is also meant to be the baseline for the next frame, but it gets thrown away. Each press should count exactly once, on the frame its edge is seen, so menu navigation does not repeat or skip entries.

Each update saves previousMenuIndex, then rotates the per-player state so that previousStatePlayerOne through Four take the current values. It reads new current states, runs edge detection, and finally calls SetPreviousStates followed by EnsureCorrectIndex. SetPreviousStates overwrites only the previous fields with a new GamePad.GetState read. The old comment claims this replaces the rotation, but the rotation runs on the next frame and copies the older current value over previous. So the fresh baseline is lost every frame, and the edge test compares against a read that is older than the comment promises.

I would rather not drop SetPreviousStates or the rotation. Instead, I assign the fresh read to both previous and current inside SetPreviousStates. Then the rotation at the start of the next frame carries that same read forward, and an edge counts only if the state changes between this read and the next frame's read, which is what the comment says. This means a button that goes down between the edge-detection read and this later read is taken as already held, so no press fires for it. That follows from the baseline rule. Only pads listed in players get refreshed, and the other pads keep the plain rotation.

The press flags also need to be cleared right after previousMenuIndex is saved, before the rotation, so a press lasts one frame. A test should hold a button across several updates and expect exactly one action. It should also check that releasing and pressing again fires once more, and that the menu index wraps once per frame.